When the server grants a weapon handling tuning as a reward, the game still charges the usual price. Installing it gives the normal max uses. A rewarded handling tuning should cost nothing and install with the number of battles the reward grants. Players should not pay for something already awarded to them.

Today the install path in MenuWeaponServiceButton sets handling_type to the selected tuning. It then sets handling_leftuses from Tunings.GetTuning(...).max_uses for the weapon's type. Nothing consults the server's reward data, so a rewarded tuning behaves exactly like a purchased one. I'll ask ServerData.GetTuningReward for the WeaponHandling group and this tuning type. If it returns a positive value I use it as the left uses, and otherwise I fall back to max_uses. Treating zero or less as "no reward" differs from how the other callers test the reward value (== 0 / != 0).

The cost display in MenuWeaponServiceButtons has to show 0 when a reward exists. The helmet aero menu should hide its lock indicator for rewarded tunings. Whether the server side actually skips the charge still needs a look. The test should select the rewarded handling and check the cost reads "0". It should then buy it and check that money is unchanged and that the weapon ends with the reward's battle count, not max_uses.